The shared item type used across the invoice forms, for report parameter lists and user combo-box entries, is being renamed to AmisysItem. Its old name is going away, so this form's report-printing code no longer matches the rest of the project and will stop building once the rename lands. The form should use the new type name wherever it builds parameter lists for the report viewer. The reports should get exactly the same parameters and values as today: same names, same order, same sub-header handling, so printed output does not change.

In this form there are four places that prepare a report for the viewer. Each sets `objViewer.ReportPath` from `Program.oGlobal.RptPath`, builds a `List<Weldano.WeldanoItem>`, fills it with named entries through the four-argument constructor (name, 0, value, 0), and assigns the list to `objViewer.ParameterList`. The first adds HeaderVisible, strIds1, PymtDaysFlag, a fixed "D" for OrderBy, CurrentYear and the date-range Header. The second adds HeaderVisible, strIds1, OrderBy, CurrentYear and Header, then FromDate and ToDate as short date strings, and a SubHeader that is empty when `cmbRegisterd.Text` is "--ALL--" and the combo text otherwise. The third and fourth pass only HeaderVisible and strIds1.

The item type is being renamed to `AmisysItem` across the project, and the sibling invoice forms are moving to the new name in the same sweep. Nothing about the data changes. This file just has to refer to the type by its new name so it keeps compiling alongside the others.

This form qualifies the type with the `Weldano` namespace, while the other forms use the bare type name. I'm keeping that qualifier and changing only the type name, so every reference here becomes `Weldano.AmisysItem`. I could add a using-alias that maps the old name onto the new type, or leave a small subclass under the old name. Either would make the compile error go away with fewer edits, but both keep the retired name alive and make it unclear which name is current. A straight rename of every reference is noisier to review but leaves nothing behind. I'm not touching the qualifier itself. Whether the namespace stays as it is, is a separate question I'll check before building.

The parameter name strings have to stay exactly as they are: "HeaderVisible", "strIds1", "PymtDaysFlag", "OrderBy", "CurrentYear", "Header", "FromDate", "ToDate" and "SubHeader". They must match the parameters defined in the report files, and a typo would fail only when a report runs, not at build time. The constructor arguments, including the two zeros and the four-argument form, stay the same. The "--ALL--" branch and the short-date formatting also stay as they are, since the regional-settings behaviour of `ToShortDateString` is existing behaviour and outside this rename. I need to confirm that `ParameterList` on the viewer is typed against the renamed class, because assigning a list of the new type to a property still declared with the old one would not compile.

Beyond this file, I should search the whole solution for any remaining `WeldanoItem`. That includes casts of `CmbUser.SelectedItem` and any `is` or `as` checks, since a missed cast there would compile once an old-name subclass exists but fail at runtime. Comments that mention the old name should be updated too, as one sibling form already does, so the documentation doesn't point at a type that no longer exists.

For verification, the solution has to build with no reference to the old name left. Then each of the four reports from this form should be run. The second one needs both a specific registration choice and "--ALL--", to confirm that the sub-header, the date range and the FromDate/ToDate values print exactly as before. If there is any test around parameter building, it should check that the parameter names and values in the list are unchanged, not just that the list has the right type.